The enemy behaviour scripts, this one for the spinning "ling" enemy among them, are cluttered with casts that do nothing. Every access to the object's transform or game object goes through `((Component)this)`. Enabling and disabling goes through `((Behaviour)this)`. Plain numbers are wrapped in `(float)` inside Euler and Rotate calls, and a `null` is cast to its own type. This makes the movement, firing and hit-flash logic hard to read and review. The code should read as ordinary Unity C#, and gameplay behaviour must stay exactly the same.

`ling_script` derives from MonoBehaviour, so it already inherits `transform`, `gameObject` and `enabled`. Casting `this` to Component or Behaviour gives the same members, so each `((Component)this).transform` is just `this.transform` with noise around it. The same holds for `((Behaviour)this).enabled` in `pause` and `play`. In the flash loops, `componentInChildren` is already declared as a Renderer, so casting it to Renderer again adds nothing. The null assigned to `my_shell_script` does not need `(enemy_bullet1_script)` either, because the declared type already gives it that type.

The `(float)` wrappers need more care, because removing a cast can in principle change which overload the compiler picks or how arithmetic is done. Quaternion.Euler takes floats, and an int literal such as 0 converts to float implicitly, so `Quaternion.Euler(0, 0, 0)` still resolves to the float overload. In the `turn != 1` branch, `this.step` can be passed bare, because an int converts to float. I keep `((float)this.step) * 2` as it is, because that cast decides that the multiplication happens in float and not in int. In the `turn == 1` branch I leave `-((float)this.step)` untouched as well. The result would be the same either way, but there is no reason to touch it.

I am leaving in the casts that do real work. The element of `this.renderers` still needs `(Renderer)`, because GetComponentsInChildren(Type) returns a Component array. For the same reason `tempVar_4[i]` and `tempVar_7[j]` keep their Renderer cast where they are read. The `(GameObject)` on Instantiate stays, since the non-generic overload returns Object. The `(enemy_bullet1_script)` on GetComponent(string) stays for the same kind of reason.

I am not changing the shape of the code. That covers the tempVar copy-modify-write pattern for `transform.position.y`, the explicit `this.` qualifiers, the `rel == 15` culling check and the `bullet_rel == 20 * fps_mode` firing condition. Rewriting those would widen the change and make it harder to confirm that behaviour is untouched. This is purely about casts.

The same pattern runs through the sibling enemy scripts: kosmo, mig29, f16 and others. There the `((Component)this.my_shell_script).transform` form and `Rotate((float)0, ...)` calls need the same treatment, so I will sweep them together and apply the same rule everywhere. Only casts that are identity or implicit-widening get dropped. A cast that sits inside arithmetic, or that comes from a non-generic API returning a base type, stays. One thing still needs a look: whether any script relies on a cast to reach a member that the derived class hides with `new`. In that case `this.transform` could bind to something different. I don't expect that, but I will grep for such declarations before finishing.

There is no logic to unit test here. The main check is that the project compiles without new warnings. After that, a play-through should confirm that a ling enemy still spins in the direction set by `turn`, stays level with `gg`, fires a shell forward at the same interval, and flashes white when hit. When it dies it should still drop a bonus by chance, explode 20 units above its position, and be destroyed once it falls 50 units behind the camera on z. It should also still freeze and resume correctly through `pause` and `play`.